The section controller's spacing helpers cast Vector2 components to float before calling Random.Range. Those components are already floats, so the casts only add clutter. This is part of a broader tidy-up of the spawn and position code, aimed at making it easier to read and maintain.

In H_SectionController, each helper that picks a spawn gap reads a Vector2 from the current section. attackZombieSpaceRange and bonusZombieSpaceRange are read into a local spaceRange, and one earlier method builds its own range. Each helper then calls Random.Range with (float)spaceRange.x and (float)spaceRange.y. Vector2's x and y are already floats, so the float overload of Random.Range is chosen either way. The casts add nothing: removing them keeps the call on the same overload with the same arguments, so behavior is identical. I am deliberately not touching the branch logic before the first Random.Range call.

This is one piece of a wider cleanup. H_CreatePosHelper, for example, is getting named constants such as ROAD_SIDE in place of inline numbers like 8f. There is no edge case to handle here. The result is still a float drawn from the inclusive float range. A test does not need to change. At most, a test could check that each helper returns a value within its section's range.